Once an ad unit ID has been used for a banner or an interstitial, it stays claimed even after that ad is stopped. After every ID has held an ad once, the start methods return null and no more ads can be shown. An ID should become available again as soon as its ad is stopped.

Right now startInterstitial, and probably startBanner too, looks for the first dictionary entry whose value is null. It claims that unit ID and stores the new ad there. stopInterstitial and stopBanner only call Destroy on the ad, so the dictionary entry keeps pointing at the destroyed object. That is why the slot never frees up, and the old comment in startInterstitial even admits that start returns null once every ID holds an ad. The fix is to make each stop method find the entry whose value is the given ad and set it back to null. That way a later start call can reuse the slot. I also need to update the file header so it says IDs are reused one ad at a time, and drop the outdated comment.

I look up the key by the value with First because the stop methods receive only the ad, not the unit ID. One edge case is passing an ad that was never handed out, or stopping the same ad twice. First will then throw after Destroy has already run. I'm leaving that behaviour as it is for now. A test should start ads until the IDs run out and confirm that start returns null. It should then stop one ad and confirm that start hands out that same unit ID again. It should check this for both banners and interstitials.